Several presenter methods in the admin views store a service call's result in a throwaway local, such as bRet or strRet, and then return that local straight away. The extra variables add noise to password checks, password changes and the instrument status lookup. These methods should return the service result directly, with no change in behaviour.

Right now the old-password check, the password change and the two password authentications each call a GlobalDataService method, either AuthenticateUserCredentials or ChangePassword, with cSession.UserID and a password from the view. Each one assigns the result to a local bool bRet and returns it inside a try block. The matching catch path stays as it is. The instrument status method in the other view does the same with strRet, plus some blank lines. The locals exist only to hold a value that is returned on the next line.

I'll return each call directly inside the same try. That way any exception still reaches the existing catch, and the return type and arguments stay the same. I'm not merging the two identical AuthenticateUserCredentials methods. Each one probably serves a separate view action, and merging them would change the interface. Since nothing observable changes, I don't need a new test. The existing tests for password change and authentication should still pass, including the case where the service throws.